The comments in ADT_A12 misdescribe parsing. One says that from 2.5 on SFT is read after the segments that 2.3 to 2.4 also read. Another says GetSegmentListForVersion returns names in read order. Both should match what the code does, so maintainers do not reorder segments by mistake.

In ConsumeTextSegments, the v25 branch reads the repeating SFT array with PopSegmentParseAndCheckRequiredArray. It does this before the EVN and clinical reads that the 2.3 to 2.4 branches also do. The comment above that branch says the opposite. The XML summary of GetSegmentListForVersion also claims its arrays follow this class's read order. That probably does not hold, because a sibling class already notes that its list puts SFT right after MSH while parsing takes it after DG1. Only the empty-array-for-unknown-version part of that summary is certainly right.

I am correcting the wording rather than the parse order. Reading SFT right after MSH matches its HL7 position, and moving it would change which segments a real message yields. So the comment will say SFT is read before those segments, and the summary will say the list gives the names each version allows, with MSH first.

The sibling ADT, ACK and A43/A44 classes carry the same wrong "after" and "last" wording. Their comments and GetER7 summaries need the same fix. I still need to check that ADT_A12's GetER7 writes SFT where its comments say.

A test should parse a v25 ADT_A12 with SFT directly after MSH and check that SFT is filled. It should confirm that writing the message back keeps SFT after MSH. It should also check that GetSegmentListForVersion returns an empty array for an unknown version.